The media list views are unreliable when thumbnails refresh while scrolling. The once-a-second refresh scans the list from a background pool thread, but that scan reads the list's items and item containers and sets item visibility, and these belong to the UI thread. When an item has no container found by item, the fallback lookup uses a running position counted from the scroll start rather than the item's own index, so it can pick the wrong container. The wait handles used for each scan are also never released. Thumbnail visibility should be worked out reliably, against the right containers, without leaking handles.

Today RefreshThrumbnails queues work on the preview pool, clears NeedToRefresh and calls ShowVisibleItems(null) right there on the pool thread. ShowVisibleItems marshals only its first layout reads through a synchronous Application.Current.Dispatcher.Invoke. The loop after it still indexes MediaListBox.Items, sets IsVisible on the MediaItemViewModel and asks ItemContainerGenerator for containers off the UI thread. When ContainerFromItem returns null, it falls back to ContainerFromIndex(containerIndex). containerIndex is a running count from startInsex, not the item's absolute index, so whenever startInsex is not zero the fallback can return a different item's container or none.

I plan to run the whole scan on the UI thread by wrapping the call in Dispatcher.Invoke inside the pool task. I do not want to marshal each stray access one by one, because the loop touches UI-owned state everywhere and that would scatter many more blocking round trips. A synchronous Invoke also means the pool task only ends after the scan. The flag handling then stays as the comment describes: NeedToRefresh is cleared first, so a scroll during the scan triggers one more pass on a later tick. The inner Invoke calls then run at once, because they are now called on the dispatcher thread, and the comments saying "this method runs on a pool thread" need rewording. The helpers that end in WaitOne, near the visibility check and the later lookup, probably still work when called on the UI thread, since the inline Invoke runs the delegate before the wait. How each event is created still needs a look. Whatever signals them, every AutoResetEvent should be disposed after its WaitOne.

The fallback should use index3. The sibling views share this pattern and need the same three fixes. A test should check that with a non-zero startInsex the fallback resolves the container for the item's own index. It should also check that a refresh completes without deadlock while the helpers are called from the UI thread.